The guild info window crashes when it opens for a guild whose level comes back as 0. The level label already shows such a guild as level 1. But the exp bar, the member cap and the guild point cap all look up the level table at level minus one, and that index is out of range. The tower floor list can also throw when a tower label object is missing from the scene. The window should open without errors in both cases. A level-0 guild should show the values for level 1, and towers without a matching label should be skipped.

Right now the window shows `info.level == 0` as "1" on the level label. Three lookups into `guildLevelDataList` still use the raw `level-1`: one for `MaxExp` passed to `OnSetExpBar`, one for `MaxMemberCount`, and one for `GuildMaxAP`. For level 0 that index is -1, so the list indexer throws before the text builder finishes and the window never fills in. The member-count lookup also reads `_info.level` rather than the local `info`. They may be the same object, but the mismatch is confusing and I would rather every lookup use one value.

I'll compute a single `levelIndex` once. It is 0 when the level is 0 and `info.level - 1` otherwise, and all three table reads use it. This matches what the label already shows, so the exp bar and caps agree with the displayed level 1. I considered clamping the level to at least 1 further upstream, or changing the label logic. But the label already handles 0 in its own way, and this fix stays local to where the index is used. I'm not clamping the top end. A level above the table's row count would still throw, and whether that can happen depends on the server data, which still needs a look. The comment above the lookup also has to change: it currently says level 0 would throw, and it should say level 0 reads row 0.

In the tower floor loop, `GameObject.Find("Label_" + item.strTowerId)` is chained straight into `GetComponent<UILabel>()`. If no object has that name, the result is null and the call throws. The existing `towerLabel != null` check below never gets a chance to run. Splitting the find from the component fetch, and only calling `GetComponent` on a non-null object, lets that existing check skip unknown towers as it was meant to. The floor formatting inside the check stays the same.

A test should open the window with a guild at level 0 and confirm there is no exception. It should also check that the exp bar maximum, member cap and guild point cap equal row 0 of the level table. A level-n guild should still read row n-1. For towers, feed a `GuildTowerModel` whose `strTowerId` has no matching `Label_` object and confirm the loop carries on and still updates the labels that do exist.